Importing a wage update workbook from an Excel file written by openpyxl fails. In that output the first fill in the stylesheet is a bare patternFill with no patternType, which ClosedXML-saved files never have. The update-wage import should read such files, and a test should cover it.

The existing test builds the workbook with ClosedXML, saves it, opens screen 5 and clicks btnUpdateWage, then picks the file in the modal dialog. ClosedXML always writes a patternType on every fill, so the test never sees what openpyxl writes: a leading patternFill element without the attribute. The loader probably trips over that missing value when it reads styles. The fix belongs in the loading code in other files. Here I only need a fixture that reproduces the real file shape.

I can't make ClosedXML drop the attribute, so after SaveAs I'll reopen the file with the OpenXml SDK through SpreadsheetDocument and set PatternType to null on the first PatternFill in the stylesheet. I'll alias PatternFill to avoid a clash with ClosedXML names. The test must still run the same import path and check that the wages update the same way as with a normal file.